The "create data" button fills a table of nine rows, but only the first holds a sample train ("1", Москва, Рязань, …). The other eight stay blank. Saving then writes those rows as empty lines, so the file is mostly blank records. The button should produce nine complete sample trains, with every cell filled, so the demo data is usable and saves as real records.

Right now createDataBtn_Click gives rasppoezdovtable nine rows. Only row 0 matches the First sample, and rows 1 to 8 are empty. The current tests lock this in. The fill test checks only row 0. The save test expects 81 lines, with everything after the first nine equal to "". I want the handler to fill every row with its own plausible train: number, stations, type, times and so on. I don't want to keep the blanks and special-case them at save time. Then the fill test can require every cell in rows 1–8 to be non-empty. The save test can compare lines 72 onward with row 8, which proves the last row is written as nine lines in column order. The count stays 81, and row 0 still has to equal First exactly.

One edge case: the test casts each cell to string. So the new values must be stored as strings, not numbers, or the cast fails. Another test elsewhere uses createDataBtn_Click only to get a blank record saved. That setup now needs a different source of an empty row, probably addUserBtn_Click, and I should check that it really adds an empty row.